Several classroom misbehaviour rounds act wrongly. In quests 6 and 9 a round waits several seconds before starting and then starts again and again, so in quest 9 slow walkers get sent back before they reach the buddies' seats. In quest 4 a pupil who has already been punished can still sneak off, because the check looks at the wrong pupil. Quest 9 only checks one of the two walkers before its round goes on. The flashing warning also stays on far longer than the duration it is given. Each of these should behave as intended.

The Throw coroutine has two guards written as `questId != 6 || questId != 9`. That is always true, so every quest, including 6 and 9, waits a random 7 to 10 seconds first, and every quest restarts Throw at the end of the round. The comments do not mention quests 6 and 9. For quest 9 the restart matters: a fresh round can send the two walkers back along their splines before they reach the seats. Both guards need to become `&&`. That way 6 and 9 start at once and play a single round. I also want the comments to say so.

Two checks look at the wrong object. In the level-four branch the culprit is ModelLvlFour, but the `IsPunished` test reads ModelLvlThree's RandomANimations. So a punished level-four pupil still sets Walk and moves. The quest-9 condition checks ModelLvlNine1's IsSitting and runEnd twice and never looks at ModelLvlNine2, even though the next lines print Nine2's runEnd. In both places I only swap in the right model. The rest of each condition stays as it is.

FlashColor counts `elapsedTime` up by `Time.deltaTime` while each pass waits `timeInterval`. Elapsed time therefore grows by one frame's time per interval, and the warning and rotate button stay up far longer than `time`. Adding `timeInterval` makes the count match the real waits. The loop uses `<=`, so it can run one more interval than an exact split would give. Any test that checks the warning has gone should allow a little slack past `time`, so the one that runs the room for a fixed time after the throw probably needs a slightly larger value. The doc comment should say intervals, not frame times.

Tests should pin down a few things. A punished level-four pupil stays at its seat after the player turns away and the room runs on. In quest 9, with slowed walkers, both pupils finish both legs, swap the objects and end on the ReplaceAbleBuddies positions, which only works if the round does not restart. The warning should hide soon after its duration. A related change probably keeps QuestProgress from hiding RotCam when timeDeath is set, and a test that RotCam stays active would cover it. I still need to check how that fits with these quests.